In the save/load menu, the variable that tracks save numbers is named as if it held the next save ID. It actually holds the highest existing "save-N" number, and the code adds one to it afterwards. The name misleads readers and invites off-by-one mistakes, so it should say what the value really is.

While listing save files, the menu keeps an int that starts at -1. For each name of the form "save-N", matched case-insensitively, whose suffix parses as an integer, it keeps the largest N. Once the loop ends, a value above -1 gives "save-" plus that value plus one; otherwise the suggestion is "save-1". The comment above already calls it "the highest N", but the name `nextSaveID` claims it is the next ID. That clash makes the later `+ 1` look like a bug or a double increment. I'm renaming it to `highestSaveNum` and not touching the logic. The other option would be to store highest+1 in the variable so the current name fits, but that changes the sentinel check and the increment, which is more risk than a cleanup like this should carry.

Behaviour stays the same. The -1 sentinel, the `> -1` test, skipping non-numeric suffixes, and the "save-1" fallback all remain as they are. The variable is local to this method, so nothing else needs updating. A test should confirm that save-2, Save-10 and save-x still suggest save-11, and that a folder with no numbered saves suggests save-1.